The inventory screen code refers to its core types by short names that say nothing: the player character, the game item, and the game server client. Those types are getting descriptive names across the project, and this screen has to follow or it stops compiling. Update every reference here (fields, locals, parameters, generic collections, static calls, nested enum access, construction and comments) to the readable names. Nothing the screen does should change: equipping, selling, using, chest opening, combining and inventory refresh must behave exactly as before.

This screen reaches the same three types everywhere. The current character is typed `A.atj`: the `cur_character` field, `GetPCData()`'s return, and the locals in `ConfirmInventoryItems`, `Confirm_In_List` and the item-use paths. Items are `A.agq`, which appears in arrays from `tfc()`, in loops, in `ForceUseItem`, `_ForceUseItem`, `InsertItemLastSlot` and `TryToCombine`, and in the `Dictionary<short, A.agq>` returned by `tgp().tes()`. Every server call goes through the singleton `A.ahb.kxx()`. From those names alone I can't tell what any of these types are, and that is the reason they are being renamed project-wide to `PlayerCharacter`, `GameItem` and `GameServerClient`.

The server client partials now declare `GameServerClient` with `kxx()` and `sws()`, and they use `PlayerCharacter` as a parameter type. After that, the old identifiers no longer resolve in this file. The work is mechanical, but it has to be complete, because one missed spot breaks the build.

One alternative is a using alias, as other code already does with `aga = A.OfflineGameMode`. An alias would keep this file compiling under the old names. I don't want that. It would keep the unreadable names in exactly the UI code people read most, and it would leave two names for one type. Renaming the references directly is cleaner and matches what the type declarations do.

Some forms are easy to miss. `A.agq.PartOffset.SOCKET` is a nested enum reached through the type name and cast to short in `OnBtnManageSocket`. `A.agq.ste(...)` is a static call in the Summon/Enchant branch. `new A.agq()` is constructed in both the chest reward loop and `TryToCombine`. The generic `List<A.agq>` appears twice on one line. There is also a comment in the chest loop that names `A.agq`, and I'll update it so it doesn't point at a name that no longer exists.

I'll leave the other short names alone on purpose: `A.atb`, `A.ata`, `A.afq`, `A.axx`, `A.afk`, `A.aey` and `A.axa`, plus every method name such as `tfc`, `juj`, `jul`, `kye`, `kym`, `tbr` and `kzd`. They aren't part of this rename, and changing them here would drift from their declarations. One thing needs care: `kzd` has overloads on the client, `(int, JsonDic)` for combine and `(JsonDic, long)` for decomposition take. `TryToCombine` passes `(int)gi.juj()` and then the result dictionary, so it still binds to the combine request.

Some code that touches these types lives in other files, and I still need to check it: `UI_ItemSlot.game_item`, `MainControl`/`FieldControl` and their `char_data`, and `UI_Popup_GarriNex.SetPreLevelData`. These have to agree on the new types, or the assignments and calls here fail to type-check. Nothing should change at runtime. The only real check is that the project builds, followed by a smoke pass over the inventory screen. That pass should confirm equip is refused for already-equipped items, sell and decompose reject equipped gear, potion and charge use go through the VIP limit path, and chest opening lists its rewards. It should also confirm that combining places the inventory's own object for the returned uid into the first empty slot, and that the new-item flags are cleared as before.